The mini inspector popup stays open after an app deactivation whenever a drag-drop into the root window has started while the popup was open, even once that drag is long over. The flag is cleared only when the popup reopens. Once a drag leaves the window or its drop completes, deactivating the application should close the inspector again as it normally does.

OnCurrentApplicationDeactivated skips ClosePopup while isDragInProgress is true. RootWindowPreviewDragEnter sets that flag, but only while the popup is open, and the flag is cleared only when the popup opens. So after a drag enters and then leaves the root window, or drops, the flag stays true. Every later deactivation is ignored until the popup is reopened, and the inspector lingers over other applications.

I'll clear the flag when the drag actually ends. That means handling PreviewDragLeave and PreviewDrop on the same element that raised the enter, taken from sender as a UIElement, with one small handler that resets the flag. I subscribe inside the enter handler and remove each handler before adding it, so repeated drag-enters don't stack duplicate subscriptions. Subscribing elsewhere, such as where the enter handler is wired, would also work, but I'm not sure where that happens. Keeping it all here means the handlers exist only once a drag was seen with the popup open. One caveat: PreviewDragLeave can fire when the drag moves between children. The flag can then drop briefly mid-drag, and this probably needs a look. The comment in the deactivation handler needs updating. A test should confirm that after a drag-enter followed by a leave or a drop, deactivation closes the popup, and that during the drag it does not.